PropertyTree is harder to read than it needs to be. The queue, handler and interface types are written with their full namespace every time they appear, and Save puts its result in a variable only to return it on the next line. I want this tidied so the class reads cleanly, as part of a wider cleanup of the property-editing code. Behaviour must not change: the same queue type, the same "Serializer Handler" name and the same JSON output from Save.

Right now PropertyTree declares sampleQueue as an IAsyncBufferedQueue<object>, built from AsyncBufferedQueue<object>. The constructor registers an ActionHandler<object> named "Serializer Handler" on it. All three types are written out with the full ElviLor.Enc.Net.Utilities.Queue prefix, which makes the field and the constructor noisy. I'll add a using for that namespace and use the short names. Before relying on the short names, I need to check that no other imported namespace, such as ElviLor.Enc.Net.Core or the Presentation namespaces, declares a type called ActionHandler or AsyncBufferedQueue. If one does, the short names become ambiguous. The build will catch an ambiguity, and a silent wrong binding cannot arise from two imported namespaces.

Save currently awaits Json.SerializeObjectAsync into a local and then returns it. I'll return the awaited call directly. I'm keeping the await rather than returning the Task unawaited, because the method is async Task<string> and keeping the await leaves exception behaviour unchanged. I'll leave Load's async void signature alone, since changing it would be a behaviour change and doesn't belong in a tidy-up. The matching cleanup in PropertyNodeTemplateFactory is separate: it inlines template returns and points the IsLoading binding straight at IsDataLoading. Any existing tests should pass unchanged, especially one checking that a Save/Load round trip produces the same JSON and that queued samples still update SerializedObject.